The project file upload accepts any file type, including server page files such as .aspx, and it keeps whatever path the browser sends as the file's name. Dangerous types should be refused with a clear message, and stored files should show only their bare file name.

The upload handler behind wf_Upload probably takes the posted file name and content as they arrive and saves any non-empty upload. So a page like page.aspx is accepted. Some browsers send a full client path such as docs\notes.txt, and that path probably ends up in DisplayName. I want to check the extension case-insensitively and refuse server-executable types, showing "Files of this type can not be uploaded" and saving nothing. I also want to reduce the name to its last segment. Path.GetFileName alone may not split on a backslash on every host, so I'd probably strip both separators explicitly.

The existing test on the EditFile page should pin this down. After the .aspx attempt, the page shows the message and the project still has exactly one file. Then uploading "docs\notes…txt" titled Notes should store DisplayName as "notes…txt".